When a test starts in SDK sensor mode and then restarts in the same data folder, the second start quietly drops SDK sensor mode. The restart does not behave like a real second launch with the same options. Tests that check persistence across restarts with the SDK sensor cannot be written. Restarting should keep the sensor setting the caller asks for.

Today `Start` and `Restart` each carry their own copy of the launch sequence. Each one calls `Player.Reset`, registers `Options` with `Scenes.Register`, installs the player context, loads the scene with `SceneManager.LoadNow` and waits `Frames(0.1f)`. `Start` passes `SdkSensor`, but `Restart` builds `Options` with only `Scene` and `NoServer`. So a restart always comes up without the SDK sensor. There is no way for a caller to ask for it.

I could just add the missing field to `Restart`. But the duplication is what let the two copies drift apart. So I'll give `Restart` an optional `sdkSensor` parameter, defaulting to false so existing callers keep compiling. `Start` then calls `Restart` after its own one-time setup: the quiet debug flag, the fresh temp data directory, the language, and the optional `Scenes.Shutdown` when `noServer` is set. That also removes the redundant early `Player.Reset` in `Start`, since `Restart` resets first anyway. Any test that restarts after starting with the SDK sensor probably needs to pass `sdkSensor: true`. A test should start with the SDK sensor, restart in the same folder with it, and check that the sensor mode is still active.